The shared CustomerScreenHelper instance goes by the name "customerScreenPlugin" in fields, constructor parameters and a ref parameter across the plugin, and the menu-button local is misspelled "pluginButtonHelptest". These names suggest a plugin or a test rather than the helper they hold, which misleads readers. Rename them consistently so each name matches its type, with no change in behaviour.

Today PluginButtonHelper stores the CustomerScreenHelper it receives in a field named _customerScreenPlugin. ShowLastQrReceipt reads IsSecondMonitorExists through it and calls UpdateQrCore on the WPF dispatcher. BillivChequeTaskProcessor and BillivScreen use the same naming, and BillivIntegrationPlugin creates the instance through FoundSecondMonitor(ref _customerScreenPlugin). The code that calls that method also builds the menu-button helper into a local called pluginButtonHelptest. Nothing is wrong at runtime. The type was probably renamed at some point and the identifiers never followed, so "Plugin" now reads as if it meant the IFrontPlugin itself.

I'll rename the fields, constructor parameters and the ref parameter to customerScreenHelper, and the local to pluginButtonHelper, across all four classes in one pass. That keeps the naming uniform. These are private fields and parameters, so no public surface changes and nothing outside should break. I still need to search the project for any remaining "customerScreenPlugin" or "Helptest" references. No new test is needed; building the project and quickly checking that the menu button and the QR update still work is enough.